Staging an Excel row through ChattelsInfoForExcelDAL.Insert fails when the sheet leaves an optional text cell empty, such as the plaque number, description, guaranty date or sale date. Those empty cells arrive as null, and the whole row is rejected. Such rows should be staged with the missing fields stored as NULL. When read back by batch, the text fields should come out as empty strings, so imports of partly filled sheets work.

Insert passes each field straight to cmd.Parameters.AddWithValue. When a value such as Item.PlaqueNo or Item.Description is null, ADO.NET treats the parameter as not supplied, and the insert fails instead of writing NULL. The fix is to pass (object)value ?? DBNull.Value for every reference-typed field that can be empty: ChattelsName, PlaqueNo, FixDemolYear, Description, GarantyDate, BarCode, ChattelsNo, ChattelsSaleDate and ChattelsBuyDate. The value-typed ones stay as they are. I could swap nulls for "" at insert time, but then a blank cell and a real empty string look the same in the table. Storing NULL matches what the sheet actually had, and it fits how Guid.Empty is already turned into NULL further down.

For the test, I am reusing the existing batch test. The row staged under the "other" GID gets PlaqueNo, Description, GarantyDate and ChattelsSaleDate set to null. After DeleteByGID clears the first batch, that row must still be there on its own, and its PlaqueNo and Description must read back as "". The read path probably maps NULL to an empty string already, but that still needs a look, and the assertion will pin it down.